When the address book has no entry for a code, GetAddrByCode still returns a table, just an empty one. Its callers treat null as "no address", so a missing address goes undetected. That matters when a reply or a resent receipt is mailed to a partner. It should return null when nothing is found.

Right now GetAddrByCode returns whatever Db.Fill hands back for the ADDRBOOK query, so an unknown code gives an empty table rather than null. The callers read null as "the book has no such address". They probably check only for null and then index the first row. With an empty table they go on as if an address exists, and that shows up now that replies and resent receipts are routed to partners. I could fix each caller to check Count, but the meaning "null when absent" belongs in one place. So I keep the fill, return the table when it has rows and null otherwise, and write that in the summary.

I still need to check every caller. Any that relies on getting an empty table back, or on Count being zero, would now hit a null. A test should look up a code that is not in the book and get null, and look up a present code and get its row.